Creating a WMINetworkAdapter from a WMI Index and then calling SetAdapterStatus throws a NullReferenceException before any adapter is touched. Failed Enable or Disable return codes also go unnoticed. Adapters should be switchable by index, and failures should set Error so tests can assert on them.

Today the index constructor leaves myInterfaceCaption null. SetAdapterStatus then calls Substring on it at once to build myColonFormat and tmpIF, so it crashes. The uint returned by Enable or Disable is read into res and thrown away, which means Error only reflects exceptions. I will guard both derived strings against a null caption. Inside the loop, when there is no caption, I will match on the object's "Index" against myAdapterIndex and keep the caption-and-MAC test for the other case. I prefer this to building a caption from the index, because the index match is exact. A nonzero res will set myErrorMsg through WMIReturnMsg.ToMsg and set myError.

That depends on ToMsg returning "other" for unlisted codes rather than a stale message, so WMIReturnMsg needs default cases. The class comments on the constructor and on SetAdapterStatus also need updating. The test already disables the adapter by caption. It should then re-enable it through the index constructor with TestHost.Index(TestHost.Ethernet), assert that Error is false, and check that TestHost.Address is back in the IP list.